The adjust-settings options screen fails to build. Its conversion from the difficulty selection's return value to the game's experience setting still uses the enumerator names EASY and LEGEND, which the difficulty selection no longer has; they are now CASUAL and ADVANCED. The file also imports several namespaces that are unused or may no longer exist. The screen should compile again and map each difficulty choice to the same experience level as before.

The switch over Options_DifficultySelection.Options_DifficultySelectionReturn.ReturnValue has a case for EASY that returns Settings.Experience.Casual and a case for LEGEND that returns Settings.Experience.Advanced, alongside NORMAL and EXPERT. The enum now uses CASUAL and ADVANCED in place of EASY and LEGEND, so those two case labels no longer resolve. The fix is to rename the case labels and leave the return values alone. The new names match the experience levels they already produced, so behaviour does not change. I won't add alias members back to the enum. That would keep two names for each of the two choices. I'll also check whether other code still switches on the old names.

The same cleanup pass is removing stale usings across the UI and game-state code. Here I'm dropping the GameState.Comm imports and the fixed-point aliases FP, FV2, FV3, Quat, Mat and HMat. Nothing in this screen appears to use them, but I need to confirm that once it builds, because a leftover alias reference would only surface as a compile error. The other usings (MachUI, MemCard, GameState) stay. A test should run every ReturnValue through the conversion and assert the expected experience: CASUAL to Casual, ADVANCED to Advanced, and NORMAL and EXPERT unchanged. That confirms no choice falls through the switch.